In BootUp, the nested callbacks that register a name and then create a player use numbered names (sender2, webApiObj2, result2). These say nothing about what each callback handles, which makes the chain hard to follow. Rename them to describe their role, with behaviour unchanged.

Right now the name-registration callback queues a reliable RPC through ServiceLocator<RpcQueue>. Inside that call, the inner delegate's parameter is sender2. It casts that to webApiObj2 and calls createPlayer with userName, "country01", "navi8000101", "color1" and string.Empty. The completion delegate takes result2, then calls transitionScene(nextScene_) and sets status_. The "2" suffixes only exist to avoid clashing with the outer sender, webApiObj and result. They don't say that this level is the player-creation step. I'll rename them createSender, createApiObj and createResult, which match what the inner call does.

This is a pure rename. The argument values, the order of the calls, the transition and the status assignment all stay the same. I need the new names to stay distinct from the outer sender, webApiObj and result, because C# rejects a lambda parameter that reuses an enclosing local's name. Other files are getting the same kind of descriptive renames. No new test is needed: it's enough that the file compiles and the existing flow from registration to creation to scene change behaves as it does now.